Several AlphaBook controller actions give local variables an empty object or collection at declaration, and that value is thrown away as soon as a service call fills the variable. Remove these dead allocations so the code states its intent plainly, with behaviour unchanged.

In `Arquivo` the local `img` starts as a new `ImageStreamFileMigracaoDto`. In the stream-file listing action, `lista` starts as a new `List<ImageStreamFileMigracaoDto>`. Both are then set inside the `using (Client<IServicoArquivo> ...)` block. The pattern repeats in other controllers, for example `taxonomias`, `departamento`, `privacidade`, `listaFotos` and `listaArquivos`, where the proxy call overwrites the initial value. Those early allocations are wasted and make it look as if a default might survive. I'll declare the variables without an initializer and leave the rest alone. `total` stays `int total = 0;` and `ListaRenderizar` keeps its list, since those may be read before or without reassignment.

The main risk is a path where the variable could be read before it is assigned, such as a conditional or try/catch inside the `using`. The C# definite-assignment check turns that into a compile error instead of a silent change, so a clean build is the real check. Each method's body still needs a look to confirm the assignment runs on every path. No new test is needed. Existing behaviour should stay the same, including what happens when a proxy returns null, because the empty default was always overwritten anyway.